The config reader still checks hold-mode activators against the enum's old lowercase member name. That name no longer matches how the mode enum is meant to be spelled. Reading a config with a hold activator must still mark its macro sequence as hold-until-release, for single and multiple activators alike.

In two places the reader tests whether a mask's activator mode is hold, using `Mode.hold`. One is the single-activator path on `mappingComplexItem`, and the other is the per-activator path on `mappingItem` via `ActivatorXBBindingDictionary[activatorKey]`. When the test passes, it sets up the `MacroSequence` before the content is read, so `ReadSingleActivatorContent` sees a HoldUntilRelease sequence. The enum member is probably being renamed to `HoldUntilRelease` as part of the wider cleanup of this JSON model, so both references have to follow. I'm renaming at the call sites rather than keeping the old lowercase member as an alias, because a second spelling of the same mode invites drift. The null-conditional chain over `Condition`, `Mask` and `Activator` stays as it is, so a missing activator still fails the check without error.

Other code that may reference `Mode.hold`, including the writer side and any serialization naming for this value, still needs a look. A rename there must not change the JSON text that is read or written. A test should load a config with a hold activator in both the single and the multi-activator form and confirm that each resulting macro sequence is marked hold-until-release.